Network-drive detection does not work: when a source or destination path points at a mapped network drive, the converter does not recognise it as remote, so the network-specific handling never runs. Paths may be relative or absolute, and detection should work for both.

`GetDriveTypeMethod` currently passes the caller's path straight to the kernel32 `GetDriveType`. That API expects the root directory of a drive, not an arbitrary file or folder path. Given a full path such as a file on a mapped share, or a relative path, it probably reports something other than `DRIVE_REMOTE`, so the comparison silently fails. The fix is to resolve the path to its drive root before the call. I use `Path.Combine` with `Environment.CurrentDirectory` so relative paths become absolute; an already rooted path passes through unchanged. Then `Path.GetPathRoot` extracts the root. I am keeping this inside the wrapper rather than making every caller pre-process, so the summary now says it reports the drive that holds the path.

The other caller that uses a `DriveType`-returning `GetDriveType` needs the same normalisation for source and destination. Its destination check should also use `file.RecordDestinationPath`, which may differ from `destinationPath`. UNC paths still need a look: `GetPathRoot` probably returns the share without a trailing separator, and I am not sure the API accepts that. Tests should cover a relative path, a full path on a local drive and a full path on a mapped network drive.